The font setters in AppSettings3 save changes through helpers with unclear names (ackh, ackj), so it is hard to tell what they do or how they relate to the other settings code. They should use one clearly named property-setting helper, and behave exactly as they do now.

Today the PrimaryStart setter splits PrimaryRange with yel and copies PrimaryStart into a local. It then calls ackh with the new value, a null validator, default NotifyFlags and a looked-up name. Only when that call returns true does it rebuild PrimaryRange with Measurement.FromInt(value). The font-name setter works the same way: it calls ackj with a trailing 0 and rebuilds through FontDescriptor.yfz. The helpers probably compare the values, store the new one and raise the change notification. Their names say none of that. I want both calls to use one name, SetProperty, and keep every argument as it is, so behaviour does not change.

JsonModel gains a five-argument generic SetProperty for structs that implement IEquatable<T>, which fits the int call. String is not a struct, so the six-argument call needs a string overload that takes the reserved uint. I still need to check that such an overload exists on ConfigBase's base chain, and that ConfigBase probably derives from JsonModel. Tests should pin down two things. Assigning the current value must leave PrimaryRange untouched. A new value must rebuild it with the updated measurement or font and raise one notification.